Several tests copy the same seven-line setup to bring a new player, one the server reports has no captain, to the character creation screen with a name already offered. The copies should be replaced by one shared step, so the setup cannot drift between tests and future tests stay short.

Today UsageAndErrorsAreReported in GearJobsTests starts by doing this setup inline. It sets the 20004 reply to exist 0, starts to the login screen, signs in by quick play and taps enter. It then waits up to 10 steps for GameCreate and up to 5 for the name label to be non-empty. StartTests repeats the same sequence in ANewPlayerIsTakenToCharacterCreation and ANewCaptainSailsAfterThePlot. GameRun already holds journeys like ToShip, so I'm putting the sequence there as ToCharacterCreation, which returns the GameCreateUI. A base-class helper in each test file would still leave the setup duplicated across classes.

In this test the returned panel is never used, so I'll discard it and keep tapping PlayButton. I have to keep the step limits and wait messages exactly as they are. If I don't, the timing these tests rely on changes. Nothing the tests assert should change. The 307 type 3 count with the login id still has to be exactly one.